Every command in the local API writes its request code as a bare integer literal such as 65646 or 196631. Nobody can tell which operation a call sends without a lookup table, and a typo would go unnoticed. Each request code should read as the operation it selects.

In this file the two AoE commands build their command header by passing a raw integer to BitConverter.GetBytes. The write-control command uses 65646 and the read/write command uses 65647. Those four bytes go at the start of the zeroed command memory, and the real-time side uses them to pick the operation. The numbers tell a reader nothing, and the same pattern repeats across the CoE, status, abort, motion and simulation commands.

I'll replace each literal with the matching named member of the KsFunctions enum, fctAoeWriteControlCommand and fctAoeReadWriteCommand here, and cast it to int. The cast keeps the same GetBytes(int) overload, so the header stays a four-byte value. The layout is unchanged only if each enum member equals the literal it replaces, and I need to check every one. A test should assert that each named code casts to the old number.